In Player's random-walk picker, the vertical goal coordinate is held in a variable named z. It is compared with transform.position.y and passed as the Vector3's y, while the real z is fixed at -0.1. The name misleads readers. Behaviour should not change.

StartMoveRandom draws x from -2.8 to 2.8 and a second value from -4.5 to 3.4. It keeps redrawing until the horizontal gap to the goal is at least the vertical gap, and it gives up once tryCount passes 100. The second value is called z. It is compared against transform.position.y and becomes the y component of goalPos, while the third component is the constant -0.1 that keeps the pet in front. The name z makes this look like a depth coordinate, which is easy to misread in a 2D sprite setup.

I'll rename the local to y in the declaration, the draw, the comparison and the Vector3 construction. While here I'll drop the stray semicolon after the while block. It is only an empty statement, so removing it changes nothing. The ranges, the comparison, the retry limit and the flip logic stay as they are. The variable is local, so nothing else needs touching, and any existing test of the walk target's bounds should pass unchanged.